The format step ignores the structure settings in the processing configuration. Setting ChapterImportMode or CommentImportMode to Exclude or Change has no effect. MaxLevel with MaxLevelAction Top or Bottom does nothing, and neither does ChapterMandatory. PriceNumberMandatory and PriceNumberAllowAlpha also fail to renumber lines within PriceNumberRenumberingScope. A tender that a user configures to flatten chapters, drop comments or cap nesting depth still comes out with its original tree. The format step should apply these settings and reshape the bill of quantities accordingly, and tests should prove the resulting structure and price numbers.

Today the formatter's factory list builds rules only for cell-level concerns. These are the comment price number, price number and designation lengths, unit characters, quantity rounding and mandatory quantity, unit price rounding and sign, and the max line count at the end. Nothing reads the chapter or comment import modes, the max level, the mandatory chapter flag, or the mandatory and non-alphanumeric price number settings. The configuration carries these values but Format() never acts on them. That gap is the problem.

I want each setting to become one rule in the existing rule framework, built in FormatRuleBase style and registered through RuleFactory with the config predicate. Doing it inside Format keeps reporting, change history and summaries consistent with the other rules, which is better than a separate restructuring pass. Order matters. Structural rules have to run first: delete or convert chapters, then comments, then enforce the mandatory chapter, then fix levels. MaxLineNumber should follow them, because the line count only makes sense once lines are created or deleted. Price number rules should come next, so that comments turned into prices and lines pulled up a level get renumbered in their final chapter. That is why MaxLineNumber moves out of the tail of the list.

Changing type is the awkward part. A chapter that becomes a comment, or a comment that becomes a price, should keep its identity: the same InternalId, cells and history. So the domain base needs a constructor that takes over the source's cells and sets ItemType to the new type. It also needs an overridable SetLevel, so the level rules can adjust a group's children too. When a chapter is converted, its children move into the parent right after it, and the chapter becomes a comment. Comments converted to prices need the QuantityDefaultValue and UnitDefaultValue from the config. Describe() currently sits in QuantityMandatoryRule and adds brackets. It probably belongs on the shared base so every rule can use it, with the bracketing kept at the QuantityMandatory call site so that message is unchanged.

For edge cases: excluding chapters in a project where every line sits under a chapter should leave nothing behind. With MaxLevelAction Top and MaxLevel 2, the top chapter becomes a comment and its lines shift up. With Bottom, only lines deeper than the limit are lifted. Subtotal lines have to follow these level changes. Renumbering with WithinChapter keeps hierarchical numbers. A price in the last chapter, the one with no first designation word, should probably keep its own number, such as 9, while Global gives a plain sequence.

The tests should load the sample project, format it under each setting, and compare a compact tree string built from type prefix, level and first designation word. The cases are the default, comments to prices (with unit "U" on the converted line), comments excluded, chapters to comments, chapters excluded (empty result), and max level 2 with Bottom and with Top. A second test should pin down the price numbers under PriceNumberMandatory for both renumbering scopes.